When a supplier's toner price list is opened for editing, an Excel workbook of codes, units and prices is imported, and the list is saved straight away, the toner from the last row of the workbook is missing from the saved list. Earlier rows come through, but the final one is lost unless the user clicks elsewhere in the grid first. Every toner the import recognises should be saved, whether it updates an existing price or adds a new one. Otherwise prices go missing without any warning.

The import handler reads the workbook and fills the price grid by calling SetRowCellValue on gridView_price_list for each toner's "item_code" and "price", then closes the workbook. The last toner it writes sits in the grid's pending new row. That row is only committed when focus leaves it, so a save that follows right after does not include it. Earlier rows are committed when the next row is started, which is why only the final entry goes missing.

The smallest fix is to move focus to gridView_price_list once the loop ends and before wb.Close(), so the grid ends the pending new row the same way a user's click would. I could instead commit the row explicitly, or have the save routine flush pending edits. But the import is where the half-finished row is created, so settling it there keeps the grid in a clean state for anything that runs next, not only for saving. I will add a short comment, because the focus call looks pointless without one.

The test needs a workbook that covers the awkward cases. It has a header row, a code already in the supplier's list (T-1, which should update from 12.5 to 13), a row with no code, a code that does not exist (T-9), and a new valid code as the last row (T-2). The last case is what proves the fix. The test should check both messages, the notice that existing prices were updated and the save confirmation, and that the stored list for supplier Paints reads "T-1/1/13 T-2/1/8".